When a terminal uploads stock adjustments for a WelroNia connection, the response does not say plainly whether the upload was accepted. It carries no per-call identifier for matching log entries, and it does not tell the terminal how long to wait or how often to retry. The response should give all of this, so terminals can act on the result and support can trace each call.

Today the handler runs CheckWelroNiaSetup. If that fails, it returns an error built from a generic "not found" resource string, with the whole setup-check object as the payload. If the check passes, it sets IsSuccess and returns. SyncResponseWelroNia has no acceptance flag, no identifiers and no retry fields. So I am adding Status, SyncGUID, QueueGUID, RetryHours, RetryMinutes and RetryCount to the model. I am not reusing IsSuccess because I want an explicit flag for "upload accepted" that sits next to the retry settings. The handler creates a fresh SyncGUID and QueueGUID on every call and takes the retry hours and minutes from the connection's stock-adjustment configuration. I still need to confirm where RetryCount gets its value.

On setup failure, the error now uses the check's own message, and the payload carries only the SyncGUID, with no QueueGUID or retry settings. The handler also overwrites each document's LocationID with the configured location. A null StockAdjustmentList will throw and end up in the catch block. Tests should pin down four things: a repeated sync of the same documents gets different GUIDs, the failure payload has a SyncGUID but a null QueueGUID, the retry values match the configuration, and LocationID is replaced.